The pitch-type enum that player and scouting-report table data depend on is being consolidated under a single shared pitch-type enum, replacing the pitcher-specific one. The player table's pitch stats and the report table's pitch weights still depend on the old pitcher-specific enum. They need to follow the shared one so the tables keep loading and sizing their per-pitch entries the same way.

Right now PlayerData sizes its pitchStat array from PitcherPitchType.Max. The PlayerTBL loader also loops up to PitcherPitchType.Max. In each pass it builds a PlayerPitchStat, reads a pitch ID, then reads PitcherStatType.Max stat columns. PlayerReportPitcherData and its table do the same thing for pitchWeight. The pitch-type enum is moving to a shared PitchType, so every reference to PitcherPitchType.Max has to switch over, or these classes will drift from the rest of the code or stop compiling. I could keep the old name alive as an alias, but that would leave two names for one concept, so I'm swapping the references directly.

The main risk is column parsing. The loaders read from strData using a running index n. If PitchType.Max is different from the old PitcherPitchType.Max, every column after the pitch block shifts. The data files then need a matching number of columns. I still need to check that the two enums have the same count and order. A test should load a sample row and confirm that pitchStat and pitchWeight come out with the expected length and values, and that the fields read after them are unchanged.